Every FailuresViewModel stays alive once it is created, because the static notification event keeps a reference to it. Each time the failures view opens, another instance builds up. Closed views should be released and stop reacting to notifications, so memory and stale work stop growing.

Right now the constructor subscribes to the static EventManager.NotificationAdded with a handler bound to the instance method onNotificationAdded. A static event lives as long as the process, so its invocation list holds a strong reference to every view model that ever subscribed. Nothing ever unsubscribes, so these instances are never collected, and each one keeps handling notifications after its view is gone. I could add an explicit unsubscribe in a Dispose or close hook. But I would have to check that every caller actually calls it, and that hook probably does not exist yet.

Instead I want a subscription that does not keep the view model alive. I will add a static helper that holds the instance only through a WeakReference. The lambda captures only that reference and the handler variable. If the target has been collected, the handler removes itself from the event. Otherwise it forwards to onNotificationAdded. The helper must be static so the lambda never captures this. The second FailuresViewModel file has the same pattern and needs the same fix. One limit remains: a dead handler is only removed on the next raise of the event, which is acceptable. A test should create a view model, drop every reference to it, force a garbage collection, and assert it was collected. It should then raise the event and check the stale handler is gone.